The shared game test fixture carries options that nothing should need: a per-launch random seed, an overridable teardown, and a teardown step that forces the platform back to Windows player. Every launch should start from the same fixed seed so runs repeat exactly, and the fixture should stay minimal.

Right now `Launch(int seed = 1)` points `Application.persistentDataPath` at the test folder, resets `EngineLoop`, and clears `GamePanel.levelID` and `getStarCount`. It then seeds `UnityEngine.Random` with whatever the caller passed, adds the `Launch` component and runs the loop for 0.5. `Dispose` is virtual. It resets the loop, sets `Application.platform` to `RuntimePlatform.WindowsPlayer` and deletes the data folder. A seed per test lets tests drift onto different random streams, so I am fixing it at 1. Since 1 is already the default, callers that pass nothing behave as before. Any caller that passes a seed has to be changed. I will search for those, and for any `Dispose` overrides, because making `Dispose` non-virtual breaks them at compile time.

The platform reset only matters if some test changes `Application.platform`. No test should need that, but I still need to confirm nothing relies on it. A relaunch on the same folder has to stay clean. Job01 now calls `Launch()` inside `Logged` and expects "PolyBaseApi.initAbtConfigJson" in the log. The new crossing-cell test pins the fixed-seed state: it checks which word is selected and that coins end at 20.